The video camera dialog is unreliable: the preview sometimes fails to start, and closing or reopening the dialog, or a camera disconnect or error, can leave it stuck or throw. Opening, recording and closing the camera should work every time, including repeated opens.

Right now `OnOpened` is an `async void` that awaits `Owner.cameraOpenCloseLock.WaitAsync()` before it stores the device and calls `StartPreview`. `OnDisconnected` and `OnError` release that lock, and the opening code releases it straight after `manager.OpenCamera`. Waits and releases are not paired. Whether preview starts depends on the semaphore's count at that moment. The disconnect and error paths can release a permit nobody took, so the count drifts or a capped semaphore throws. I still need to check whether anything acquires the lock before opening. After the await, `StartPreview` may also run on a thread other than the callback thread.

I could re-pair the lock: acquire before `OpenCamera`, release in each callback. I would rather drop the lock from these callbacks. That makes `OnOpened` synchronous, so it sets `cameraDevice` and starts preview at once. The matching release after `OpenCamera` must go too, and I should look for any other uses of `cameraOpenCloseLock`. Tests should pin down that preview starts on first open and on reopen, and that the disconnect and error callbacks close the device without throwing.